Several names in the game code no longer say what they hold, and one expression has stray clutter. In the screen-cover fade, the per-step alpha decrement is called `divide`, although nothing is divided. Rename it so that it reads as what it is, and keep the behaviour exactly as it is.

The screen-cover transition counts frames with `pulse`. At one point it clears the wormhole texture and sets the cover to DimGray. On each fade step after that, it builds a new Color whose alpha is the current alpha minus the byte field `divide`, which is 8. The name suggests division, but the value is subtracted, so anyone reading the code misjudges the fade. I'll rename the field to `fadeStep`. Keeping it as a field means the single use in the fade branch only needs the new name. I'll also drop the extra parentheses around `null` in the texture assignment.

This is a pure rename, so behaviour must not move. The value stays 8 and stays a byte. The existing comment says fourteen steps take alpha from 255 to 143 without wrapping, and that still holds. The same clean-up is going on elsewhere with other vague names, also without logic changes. To check it, the fade should reach the same final alpha after the same number of frames as before.